The stock lookup on ProductTools is called through unclear member names (tYpCv9cOJG and f2qCY91qa6, plus UpkC8deVXZ). This makes every form that shows or checks stock hard to read and maintain. Callers should use descriptive names for the check and the values it leaves behind.

Today, in SellAddQuickForm, when the product is AccountingPlus or AS, the code calls ProductTools.tYpCv9cOJG with the product id, warehouse 0 and 0.0. It ignores the return value and then reads the static f2qCY91qa6 as the stock. Many forms use the same pattern, and one storehouse form uses the boolean result as a "too much" condition and also reads UpkC8deVXZ. The calls work, but nobody reading them can tell what they do. I'm renaming the method to ExceedsStock, the value read afterwards to Stock, and UpkC8deVXZ to StockLeft. I'm keeping the call-then-read shape rather than making a method that returns the number, because that would touch ProductTools' contract and every caller's logic.

This is purely a rename. Arguments, edition checks and formatting stay as they are. The declarations in ProductTools and every caller have to move together, including files I haven't reached yet. Compiling the solution will show any caller I miss. A test should check that stock values shown for a given product match those from before the rename.